Building the report-generation code in the AstDocReport namespace produces compiler warnings: several catch blocks declare an exception variable that is never used, and one method computes a local index that nothing reads. Some names are also misleading. Stream objects are named as if they were strings, a parameter is misspelled "tranformation", and a path prefix is called an RTF name when it is a generic report path. Please clear these warnings and fix the naming so the code reads correctly. Behaviour must stay exactly the same: same files written, same return values, same exception handling.

The report-writing methods wrap Directory.CreateDirectory in try/catch and swallow any failure. They also wrap the StreamWriter writes and the XSLT Transform call and set ret to false on error. Each of these handlers is written as catch (Exception e), but e is never referenced, so the compiler warns about an unused variable every time. In the method that writes warningContent, there is also an int iExt = ReportPath.LastIndexOf(".") that nothing after it reads. It is dead code left over from the pattern used in the neighbouring methods, where iExt does feed a Substring call.

For the catches, I will drop the variable name and keep catch (Exception). That removes the warning and leaves the set of caught exceptions untouched: the directory-creation catches still do nothing and the write/transform catches still set ret = false. I could add logging or narrow the exception types, but either would change behaviour, and this task is cleanup only. For the dead local, I only delete the declaration. LastIndexOf has no side effects, so removing it changes nothing. I have to be careful not to touch the other iExt, the one inside the try block of the RTF-producing method, because its value is passed to Substring there.

The renames are just as mechanical, but each one needs every use updated. In the RTF method, strRTF holds ReportPath without its extension and is passed to GetReport. It is not RTF content, so I will call it strReport, matching the name the XSLT path already uses for the same value. I will also remove the trailing whitespace on that line. In the MathML branch and in MakeSubstitutions, strIn and strOut are MemoryStreams, not strings, which is confusing next to the real string str in the same method. I will call them streamIn and streamOut. The out parameter keeps its position and type, so the call site only needs the local renamed. In GenerateReport, the parameter tranformationXml becomes transformationXml, and both t.Load and the final Close call must follow.

Edge cases to check: MakeSubstitutions is presumably private, since it has no access modifier. That makes renaming its parameters invisible to callers, but I should still confirm nothing passes arguments by name. GenerateReport's parameter is in the same position; a named-argument call such as tranformationXml: would break, so a quick search of the project for that spelling is worth doing. I will leave the odd Dispose-then-Close order on the writer alone, since changing it is outside this task.

For verification, the main check is that the build now produces no unused-variable warnings for these handlers or the dead local. On the behaviour side, a test should pin down three things. Generating a report through the XSLT path should produce byte-identical output before and after. With MathML support on, the substituted stream should still start at position 0 and parse. And when Transform throws, GenerateReport should still return false without propagating the exception.